The boolean MIDI target still decides how to react using the old control-direction names (toggle, inc, on). The mapping editor and input dispatcher now speak of Switch, Momentary and MomentarySwitch, so this target has to follow the same modes. Otherwise a mapping set to one of them does not behave the way the user picked.

Right now the target reads the current state with IsOn. When the direction is Toggle it flips that state by calling HandleMessage with the opposite value. When it is Inc or On, it compares the incoming value against the mapping with IsAbove. The rest of the MIDI mapping code has moved to a new vocabulary. The editor dropdown offers Trigger, MomentarySwitch, Switch and Momentary for boolean commands. The dispatcher puts Momentary and Switch in one branch and handles MomentarySwitch on its own. Toggle, Inc and On therefore need to become the matching new members, and I want to keep each branch's logic exactly as it is.

The pairing I read from the code is Toggle to Switch, Inc to Momentary and On to MomentarySwitch. Switch is the only clean flip mode. Momentary fits the default Sustain pedal mapping, which follows the pedal. MomentarySwitch is the mode the dispatcher fires only on the mapped command. Before settling this I still want to check the other boolean and setter targets, and how stored mappings persist the enum. If they are saved as integers, reordering the enum could remap mappings that already exist. Tests should check three things: Switch flips on every message, Momentary follows the threshold in both directions, and MomentarySwitch ignores the NoteOff release.